The private method in the Cutscene class that advances to the next conversation frame is misspelled "SwithToNextFrame". The typo makes the code harder to search and read. It should be spelled correctly, with cutscene behaviour left exactly as it is.

The Cutscene base class has a private method, SwithToNextFrame, that increments nCurLine and then checks it against conversation.Length. The next-button handler calls it after playing the button-press sound. The name drops the "c" from "Switch", so anyone grepping for "Switch" misses it. The fix is a plain rename to SwitchToNextFrame at the declaration and at the call in the button handler. The body and the button condition stay untouched, including the check on isCurLineLast and SHOW_OK_IN_LAST_FRAME.

Because the method is private, subclasses of the abstract Cutscene cannot call it directly. Other classes in the same file still need a quick search for the old spelling. Unity does not reach it through SendMessage or a string-based Invoke unless something passes the name as text, so I will also search for the string "SwithToNextFrame". A compile plus a manual click through a cutscene is enough to confirm nothing changed. No new test is warranted.